The short-code and readable-phrase helpers for TimeSpan can only be called as plain static methods, which reads awkwardly at call sites. There is also no way to get a short code without a leading minus sign for negative spans. Callers want to call these helpers directly on a TimeSpan value and to choose a parse option that writes only the magnitude.

Right now OptimizedStringRepresentation, ReadableValueDuration and ReadableValuePoint each take a TimeSpan as an ordinary first parameter. Adding `this` to that parameter makes them extension methods, so callers can write `ts.ReadableValueDuration()`. Existing calls in the form `Class.Method(ts)` still compile. This only works if the enclosing class is static and non-nested. The methods are static, but I still need to confirm the class itself is. The alternative is to add wrapper overloads, but that duplicates the API for no benefit.

For the sign, I'm adding a third member, OmitMinusSign, to TimeSpanParseOption. Under OmitMinusSign, OptimizedStringRepresentation replaces `ts` with `ts.Duration()` before the zero check, so under that option the rest of the method only ever sees a non-negative span. The branching after the zero check probably tests for DoubleIsDay or DoubleIsHour, so I need to look at how the new value is treated there. I also need to check how Parse handles it, because the summary promises that the output round-trips under the same option.

`Duration()` throws on TimeSpan.MinValue, and that is worth checking. Tests should cover three things: a negative span under OmitMinusSign matches its positive counterpart, zero still gives "0", and calling the helpers with extension syntax behaves the same as the static form.